The web part page that lists content databases and their RBS state compares against RBSType members that no longer match the enum. Databases should again get the right row: the two-cell error row when RBS is not in use, and the read-only row when it is enabled.

The loop reads rbsp.bRBSEnabled into dType. When dType is NONE it writes a two-cell error row through CreateTableRowError and moves to the next database. When dType is SQL it increments total and writes a read-only row with the minimum blob size, the cache location and Progress. The RBSType members these checks use are probably not the ones the enum now has. The page needs to compare against the current members, most likely Others for databases without usable RBS and Pelvevel for the enabled provider. I am only switching the member names and leaving the branch logic alone, so the two-cell error row still exists. The comment says button_Click tells these rows apart by a cell count below 4, so that row has to stay as it is.

I still need to check the rest of this file for other RBSType comparisons, including any in the lines between the two checks and in button_Click. I also need to confirm what Others and Pelvevel actually mean, because any other enum value will now match neither branch. The comment still says NONE rows, so I should look at whether its wording needs an update. A test should check three things. A database reporting Others produces the two-cell error row and is skipped. A database reporting Pelvevel increments total and gets a read-only row. button_Click still ignores the error rows.